Deleting an employee client through client maintenance has no test guarding it, so nothing confirms that the employee's ClientData row actually goes away or that its employer is left alone. Deleting an employee should remove exactly that record and leave its employer in place.

objClientMaintenance.DeleteClient takes a client id, and the deletion probably runs through frmClientData rather than straight against CentralDb.mdb. That makes it easy to break without noticing: the form could be shown and left open, a confirmation prompt could stall the call, or the delete could miss the row. I'd rather drive the real entry point than call the form directly, so the check covers the path users take. I'll answer any prompt with the existing Answer helper, passing Nothing. Afterwards I'll close every open frmClientData, so a lingering form cannot affect later tests.

The fixture needs an employer and an employee that points back to it through EmployerId. The employee is the second row inserted, so I delete id 2, assuming ClientId numbers rows from 1 in a fresh data folder. The test should pin that only ClientId 1 is left. That proves the employee row is gone and that the employer survives rather than being removed along with it. DeleteClient itself probably still needs a look in case the test shows the row is not actually deleted.